The order management window cannot yet split an order by hand. A user should be able to move an order's open quantity into a new order. Before anything changes, they should be asked whether the shipping positions go along to the new order, with the choice of yes, no or cancel. Cancelling must leave the order untouched. If the split fails, for example because there is nothing to divide, the user needs to see the reason in an error message instead of the action failing silently. The dialog should come from the container, and a test should cover each answer.

The order details service can already split an order. IAuftragsdetailsService.SplitAuftrag takes an order key and AuftragssplitOptionen and returns a SplitResult that carries an error message and title when it fails. Nothing in the order management window puts a question to the user and calls it, though. The VerkaufsverwaltungController holds its action service facade and the shipping voucher service, but it has no way to start a manual split. So the missing piece is the user-facing part: a question, a mapping of the answer onto the split options, and showing the result's error.

I put this into a small dialog service behind an interface, IManuellerSplittDialogService, and the controller resolves it from the dependency resolver. The controller could build the message box itself, since it already news up its other services directly. But a service that takes IMessageWindowService and IAuftragsdetailsService through its constructor can be tested with substitutes and no window. The controller only gets a field for the new service, set in its constructor.

Inside the service, the question uses MessageBoxButton.YesNoCancel with the title "Auftrag splitten". Yes maps to AuftragssplitOptionen.CreateVersandArtikel and No maps to AuftragssplitOptionen.None. Every other answer returns early, so Cancel, or a window closed without an answer, never calls the split. Only when result.HasError is set does it show GetErrorMessage and GetErrorTitel with an OK button and an error icon. A split that succeeds shows nothing more. Whatever refresh the window needs after a split probably happens elsewhere, and the caller still needs a look.

Other pieces have to follow. The interface goes into the Verkaufsverwaltung contracts under Dialoge. The implementation has to be registered in the container so that DiContainer.Instance resolves it to ManuellerSplittDialogService, and I still need to find where that registration lives. The order list's action also needs wiring to the controller's new field.

The test should first check that the container resolves the interface to the concrete class. Then it builds the service with substitutes and answers the question three times. The order details service is stubbed to return an error for None and an empty result for CreateVersandArtikel. On Cancel it should receive no calls at all. On Yes it should receive exactly one split of order 4 with CreateVersandArtikel, and no error message should appear. On No it should receive exactly one split with None, and the message window should show "nichts zu teilen" once, titled "Auftrag splitten", with OK and an error icon. Checking the key through kAuftrag means the right order is passed through, not just any key.